The app's shared UI types still carry the old "Casio" prefix, for example the overlay interface, the navigation page, labels, images and shape views. The codebase is moving to the "Dordario" naming across the board, and keeping both names around is confusing and blocks removing the old library reference. Every overlay and custom view, including the location indicator overlay, needs to use the Dordario-named types. Behaviour must stay exactly as it is now: blocking input while shown, the back button being consumed, and cancellation on pop.

The location indicator overlay is an AbsoluteLayout that implements the overlay interface explicitly. Its Show stores the navigation page and parent and sets IsUserInteractionEnable to false. OnCancel re-enables interaction when a navigation is held, then clears both fields. IsCancelAtPop returns true, and SendBackButtonPressed consumes the back press. It holds a shape view as the message background and a label for the text, and both are typed with the Casio-prefixed classes. None of that logic needs to change. The only need is that the shared types are being renamed to the Dordario prefix, so every consumer has to follow.

I am keeping this a pure rename. I could add aliases or keep the old names alongside the new ones for a while. That would leave two names for the same thing, which is the confusion we are trying to end. Because the interface members here are explicit implementations, each qualifier has to change along with the interface in the base list: IsCancelAtPop, OnCancel, Show and SendBackButtonPressed. Show's parameter type also becomes DordarioNavigationPage. Otherwise the class no longer satisfies the interface and won't compile.

The other overlays and views get the same treatment: LoadingOverlay, LogImportingOverlay with its using directive moving to DORDARIO_Lib, and the balloon view, which itself becomes DordarioBalloonView. Nested types such as the label's font-family enum follow the rename. A few things can be left as they are: the "// ICasioOverlay" comment above the members here, the casioImage local in the log importing overlay, and AutomationIds such as "ATLabel_LocationIndicator". AutomationIds in particular should stay fixed because UI tests depend on them. I still need to search the rest of the project for remaining Casio-prefixed references, including XAML and platform renderers.

A test should confirm that showing this overlay disables user interaction and that cancelling restores it. It should also check that cancelling without a prior Show leaves navigation alone, that the back button is still consumed, and that the automation IDs are unchanged.